Every test class that needs the repository's content folder carries its own private copy of a content-finding helper. The copies have drifted. Some search upward from both the test binaries and the source file. Others search only from the source file, or assume a fixed "../../content" path. Tests should all locate content in one consistent, robust way, so a layout change doesn't break some suites but not others.

Right now SocialTests, WorldTests, ResourceTests and DataTests each define a static FindContent with [CallerFilePath]. It walks up from AppContext.BaseDirectory and then from the source file's directory until it finds a folder holding content/bundles, and returns that content path. If none is found it throws DirectoryNotFoundException. ChatTests walks only from the source file. WorldScreenTests and MoveTests just combine "..", ".." and "content" and never check that it exists. Those weaker variants probably fail silently or confusingly when binaries or sources move.

I'll lift the most thorough version, the two-start upward search, into one shared static helper in the test project and have every constructor or field initializer call it. CallerFilePath will still resolve to each caller's file rather than the helper's own. That's fine, since every caller only needs some starting point inside the repository. Each file then drops System.Runtime.CompilerServices. Existing test runs are enough to cover this, because every suite's setup now goes through the single search.